Collada support is one-sided. Clipboard > Copy as DAE writes Collada files, but Paste only reads the clipboard's OBJ file, so a DAE copy can never be pasted back. The File menu's Import and Export also offer no Collada format. Users should be able to export a scene to a .dae file and import one again with the designer's DAE import options (such as flipping the texture V coordinate). Paste should bring back whichever copy was made last, OBJ or DAE. Without this, DAE only goes out to other tools and never comes back in.

Today the Copy-as-DAE handler runs its own loop over the selection. It skips instances, camera, guideline and lattice objects and holders with no components. It writes each remaining object through `ModelFormatConverterTopLayer.ExportToColladaFile`, to Clipboard.dae first and then Clipboard_1.dae, Clipboard_2.dae and so on. This rule for what gets exported and how files are named lives only in this handler. The File > Export path and the "save a DAE copy too" option will need the same logic, so I'll move it into a `sceneIO.ExportDAE(selected, path)` call that all three share. I still need to check that ExportDAE keeps the same filtering and the Clipboard_n naming, because paste will search for exactly those names.

For reading, there is no inverse of the export, so I'll add `ImportFromColladaFile(modelDesigner, fileName, existingNames)` next to `ExportToColladaFile`. It sets `Collada.importMiscInfo` with `flipTextureCoordV` taken from `daeImport_flipTextureCoordV`, reads the file, and names the object after the file without its extension, made unique against the existing names through `CreateCharacter`. The OBJ import finishes its holder with extra setup, so I'll do the same here: `SetBoneProperties`, `ComputeProfileData`, `Character.SetupHelpingFrameInfos` and `SetupAnimationDrawingData`. A file with no visual scene returns null, so callers must handle null and not add an empty object.

Paste needs to choose between copies. It takes Clipboard.dae when it is at least as new as Clipboard.obj, then gathers the Clipboard_n.dae files that follow it. Only files not older than Clipboard.dae count, so leftovers from an earlier, larger copy are ignored. Tests should export a box to .dae, import it back and compare vertex and face counts. They should also check that saving with the DAE-too option writes the .dae file beside the scene.